Rebuild Database in the front office should create the shared SQL routines through the NetErp library, not the old DbDll. When that rebuild fails, the progress wait must still end and the error must reach the user, instead of a hang or a false success message.

The form still imports DbDll, and the library's createCommonProcedure is private, so the front office cannot call it. mnuRebuildDatabase_Click calls Progressthread and then continues. Progressthread probably waits until threadresponse becomes true. A worker that throws before setting that flag would leave the wait running forever. I want one worker method, updatethread. It calls global.objmain.createCommonProcedure inside a try, stores any exception in a field, and sets threadresponse in every case. After Progressthread returns, the click handler rethrows that stored exception, so the existing try in the handler reports it on the UI thread. I avoid showing a message box from the worker because that would touch the UI from another thread. The field is cleared at the start of each run so a past failure cannot leak into the next one.

Other changes go with this. createCommonProcedure becomes public, and the using directive switches to NetErpDll. How Progressthread starts the worker still needs a look. A test should make createCommonProcedure throw and check three things: the wait ends, the error is shown, and the completion message and the Pictures-folder step are skipped. A second test should check that a clean run still completes.